The Enter-key handler in frmGA002 compares the sender against txtYY, txtMM and txtDD through explicit object casts that add nothing and make the navigation logic harder to read. Clean this up as part of the wider pass removing redundant casts across forms, with no change in behaviour.

The handler returns early unless the key is Enter and suppresses the key press. It then checks which box raised the event: Enter in txtYY moves focus to txtMM and selects its text, and Enter in txtMM moves to txtDD. Enter in txtDD either runs the search when the customer is fixed or moves on to the customer name. Each check casts the text box to object before comparing. Since sender is already typed as object, the comparison is a reference comparison either way, so the cast is redundant. TextBox probably defines no == overload, so dropping it should not raise an unintended-comparison warning.

I am removing only the casts and keeping the three separate if statements. Turning them into an else-if chain or a switch would be a different change. The same cleanup is being applied to the box loop in another form and to redundant int casts around registry reads and writes elsewhere. A quick manual or UI test should confirm that Enter still moves from year to month to day, and that the day field still decides between searching and moving to the customer name.